The Modbus command handler takes its function-code values from several unrelated enums, including one whose name (SDCLCodes.ClearStatus) has nothing to do with the operation it handles. We want each switch case to use a consistently named function-code definition that says what the command does: standard Modbus codes from one place, vendor-specific ones from another. This makes the dispatch readable and stops mislabelled cases from being missed.

The switch on command[1] matches its cases against two separate sources. ModbusFunctionCodes supplies ReadHoldingRegisters, WriteHoldingRegister and WriteMultipleRegisters. SDCLCodes.ClearStatus supplies the case marked //107, even though that branch reads a register count from command[4..5] and calls ReadHoldingRegisters. Anyone reading the code would assume case 107 clears a status, which it does not. I am consolidating the standard codes under ModbusFunctions.FunctionCodes, as ReadHoldingReg, PresetSingleReg and PresetMultipleReg. The custom read goes under ModbusNBLFunctions.FunctionCodes.ReadCustomHoldingRegisters. I am not just renaming within the old enums, because keeping standard and vendor codes apart is the point.

The risk is entirely in the numeric values. Every new enum member must equal the old one byte for byte, or a case silently stops matching and the command falls through. The custom code must stay 107. I probably also need to check that no two cases in the switch now resolve to the same value, which would be a compile error. Other users of the old enums elsewhere in the project still need a look before any of them are retired. A test should send a frame for each function code (the holding-register read, the single and multiple writes, and 107) and confirm each response matches what the handler produces today.